Permission checks in the Word template editor feel sluggish and sometimes stall. The ribbon asks the same questions about the open template again and again, yet every answer goes through a background thread and fetches the template's categories from the server anew, so it is never ready at once. While permissions are reloading, a check waits for the load to finish instead of answering. I want repeated checks on a template to answer immediately from what is already known, and no check to wait on a load or see permissions half loaded. Until the first load has finished, nothing should be granted.

Today the service builds one SecurityManager when it is constructed and keeps it for its whole life. InitializeAsync sets an initializeStarted flag and then loads permissions into that same manager. The private Authorized method grants nothing until the flag is set and otherwise asks the manager, which waits while a load is in progress. Because of that wait, the public AuthorizedAsync wraps the call in Task.Run. The template overload checks CategoriesRoot through that async path, then asks the category loader for the template's categories on every call, keeps those under IndividualCorrespondence, maps them under CategoriesRoot and checks each one.

The cost lands on the ribbon. Its getters ask repeatedly about the same template, and every answer costs a thread-pool hop plus a round trip for the categories, so the returned task is never already complete when the getter looks at it. A reload makes this worse, because every check then waits on the shared manager. The cause is that loading and checking share one mutable manager, and that the category paths, which do not change between checks, are fetched every time.

I plan to give each load its own SecurityManager and install it in a field only when the load ends, so a check sees either the previous manager whole or the new one whole. A null field means no load has ended yet, and that replaces initializeStarted: nothing is granted before the first load has ended, which is stricter than before the first load has started, but it is what I want. Authorized reads the field once into a local so one check uses one manager throughout. With no waiting left, AuthorizedAsync can return Task.FromResult instead of going through Task.Run. I could have kept one manager and guarded it with a lock, but then a check would still block for the length of a load, and that is exactly what the ribbon cannot afford.

For the categories I will keep a ConcurrentDictionary from template id to the task that fetches its mapped paths. GetOrAdd means concurrent checks on one template share the one task it stores, though under a race the factory can start more than one fetch, and once it has finished, later checks resolve synchronously. I store the paths rather than a yes or no, because the answer depends on the permission being asked. The cache is cleared on each load just before the new manager is installed, so paths are fetched again once per permission load. A failed fetch must not stay cached, or that template would keep failing; I catch it, remove the entry and rethrow so the next check asks again. A failed permission load still logs InitializationException from the new manager and still replaces the old one, as the single manager was used before; what it then grants is up to SecurityManager.

The empty-guid case still falls back to the plain permission check, and None is still granted without any manager. Callers that counted on AuthorizedAsync running off their thread probably need a look, though the work it does is now cheap and does not block.

Tests should pin down that a check before the first load ends returns false without hanging, that a second check on the same template returns an already completed task and does not call the loader again, that a reload refetches the categories, that a failed category fetch is retried on the next check, and that checks made while a reload is running answer from the previous permissions rather than waiting.